On Mono, when our code drives a file Open or Save dialog to a path and closes it programmatically, the process can crash. The dialog's background folder-reading thread is still posting work to the view after the dialog closes. The dialog should close cleanly every time without killing the application.

Today the code finds the dialog's editable ComboBox and sets its text to the path. It then finds the MWFFileView control and invokes its ChangeDirectory through reflection, so the path's folder is shown. Without that, Mono would show a message about a missing folder taken from mwf_config. After that it looks for an Open or Save button and presses it. The trouble is that Mono reads folders on a worker thread, and that thread calls BeginInvoke on the view. If the dialog closes while such a call is pending, BeginInvoke throws on a disposed handle and the process ends.

I'll use reflection again, as this code already does. I get the view's private "vfs" field and that object's "worker" thread. I join the worker before ChangeDirectory, so the initial folder read finishes, and again afterwards, because ChangeDirectory probably starts a new worker. That is why I re-read the field each time and don't keep one Thread object. The worker may be null, so the join is null-conditional. Each join is capped at 10000 ms so a stuck reader cannot hang us forever. A test should open and auto-close a dialog on Mono many times and check that the process survives.